In the label file save routine, one scratch byte buffer is used to build the version bytes, the header, and every element record before each is written to the stream. That buffer is named `ver`, so anyone reading the element-record loop or the date-format overwrite at byte 16 assumes it still holds version data. The name should say that the buffer is a general per-record scratch buffer. Nothing about the output file may change: same bytes, same offsets, same return value.

The method allocates one `byte[]` of `package_db_len` and reuses it throughout. It clears the buffer and fills it with `WriteVersion`, then writes only the first 16 bytes. It clears it again for `WriteHeader` and writes the full length. Inside the loop over the sorted `labelitems` it clears it, fills it through `execute`, and writes it once per item. Items whose display name contains the date keyword first get byte 16 overwritten with the low byte of `DateFormat`. The buffer is called `ver` only because the version block happens to fill it first. In the element loop, `ver[16] = ...` reads as if it patched version data, and the comments beside it already talk about an element record.

I'll just rename the local to `record` everywhere in this method. Allocating a separate buffer per section would be the more visible fix, but it adds allocations and a chance of shifting a length or clear call. That would move the file layout that the comments pin down: the header at offset 16, the element records at 48. A rename keeps every `Array.Clear`, every `ref` pass and every `fs.Write` offset and length the same. The local is only in scope inside this method, so nothing outside it has to change. I still need to check that no other method in the class declares a field called `record` that the new local would shadow or confuse.

To test it, I'd save a label set that includes a date-named item and a non-date item, before and after the rename. The two files should be byte-identical, and `allInside` should be returned the same way.